The "Записать на DVD" export passes "./Logs/Monthly.pts" to the burn script, but nothing writes that file first, and the path depends on the working directory. The monthly session should be written into the configured logs folder and burned on the disc, ending with "Запись завершена".

Right now the DVD export builds the burn process arguments: it adds the aftn_db file when there is exactly one, then appends the literal path "./Logs/Monthly.pts". Nothing here writes that file. Whether it exists depends on something else having saved it earlier, and the relative path only resolves if the current directory happens to be the programs folder. So the disc can get a stale file or no file at all. The monthly session already sits in memory as SessionLogData.LogData, probably the 31-day cut that Manager.LoadSessionsFromLastWeek makes. I'll save it with SaveCompressedData to Monthly.pts under Utils.Settings.PathToLogs just before starting the burn, and pass that path quoted, the same way the aftn_db argument is quoted, since a logs path can contain spaces.

I'm not building the path from the current directory, because the settings value is what the rest of the program treats as the logs location. A test should point PathToLogs at a temporary folder, set the working directory to the binaries, and press ExportToDVDButton. It should then check three things: the "Запись завершена" message appears, the bytes on the disc match the file that was written, and the session ID read back from the disc equals that of LogData.